The start screen's intro animations run at different speeds on different machines. The title sliding up and the "click" prompt sliding down both depend on frame rate, and so does the prompt's pulsing scale. On a fast display they rush through, and on a slow one they crawl. The same problem affects the credits, scoreboard, loading and fade screens. These motions should take about the same real time whatever the frame rate, so the intro feels the same everywhere. The speed settings the designers have already tuned should keep roughly the feel they have now.

The start screen moves the title (child 0) toward a local y of 15, as long as it sits at or below 14.99. It moves the click prompt (child 1) toward -15, as long as it sits at or above -14.99. A separate routine pulses the prompt's scale, shrinking it toward 0.84 until x drops to 0.85 or below, then growing it toward 1 until x reaches 0.99. Each step is a Vector2.Lerp whose factor is Time.fixedDeltaTime multiplied by moveSpeedName, moveSpeedClick or speedScaling. These routines probably run once per rendered frame, as in the credits code, which says it lerps inside Update. If so, the factor is a constant and each frame covers a fixed share of the remaining distance. The animation therefore finishes in a fixed number of frames rather than a fixed time.

The fix is to scale the step by Time.deltaTime, so that each frame's share grows with how long the frame took. I could instead move this logic into FixedUpdate. That would tie visual motion to the physics step, which can stutter against the render rate, and it would also affect the other checks in these methods. A fully exact exponential-decay factor is another option. It would change the tuned speeds and the code's simple pattern, and deltaTime gets most of the benefit. At a frame rate equal to the fixed step rate, the new behaviour matches today's, so the existing speed values keep their meaning.

There are edge cases. A long frame can push Time.deltaTime times the speed past 1. Lerp clamps the factor, so the object simply lands on its target. For the title and the prompt this moves them past the stop thresholds, so they finish normally. For the pulse, landing exactly on 0.84 or 1 still satisfies the turnaround checks. The score reveal, which triggers once the title's y reaches 12, still fires because it is checked every frame. The credits, scoreboard, loading, fade and score-text scripts use the same pattern and need the same change so that all transitions stay consistent. The credits comment that blames fixedDeltaTime also needs rewording.

A test should drive these routines at two quite different simulated frame rates. It should check that the title and prompt reach their end thresholds in roughly the same elapsed time. It should also check that the pulse still alternates between its two turnaround points, even with a very large delta.